When the server date is missing or reads as the earliest possible date, opening this form fails while it sets the default date range to the previous month. The form should still open in that case. The date pickers should keep their own values, not get a computed range.

Right now the form takes fechaactual, steps back one month with AddMonths(-1), and puts the first and last day of that month into txt_fecha1 and txt_fecha2. The Tags are then seeded from those values. If fechaactual is DateTime.MinValue, or anywhere in its first month (probably because the server date lookup failed or returned nothing), AddMonths(-1) has no earlier month to go to and throws. That crashes form initialization before the user can do anything.

I'll guard the defaulting with a check that fechaactual is later than DateTime.MinValue.AddMonths(1). That is a little stricter than needed, but it is simple and covers every date that can't be stepped back. I'm not clamping or substituting DateTime.Now, since either would make up a date range the user never asked for. When the guard skips, the Tags still get seeded from whatever the controls already hold, so the first Validating continues to see no change. A test should open the form with fechaactual at MinValue and confirm there is no exception. It should also use a March date and check that the pickers show February 1 through the last day of February.